Generating the icon for a surface crashes when it has no texture, and normal maps that are not 32 bits per pixel can get a wrongly sized pixel buffer. Icons should still appear, falling back to the plain colour when no usable normal map exists.

When mixing a colour with a normal map, the code sizes the pixel buffer as width × height × (format.BitsPerPixel / 8). The comment says only Bgr32 normal maps are read and shaded, and that other formats are handled differently. The rest of that path probably still indexes the buffer as four bytes per pixel, so a 24-bit or indexed image gets a buffer that is too small or inconsistent. I fix the byte count at 4 so the buffer always matches the Bgr32 layout the shading assumes, whatever format the BitmapImage reports. I don't calculate it per format, because the processing only handles one layout.

Separately, normalPath is built from texture.NormalMap without a null check. When no texture is assigned, that throws. I make normalPath null when texture is null. File.Exists(null) returns false, so the code skips to the existing colour-only branch without needing an extra condition. Tests should cover a massief with no texture, which should return the plain-colour icon, and a non-Bgr32 normal map, which should not throw.